The CAD document export and save code no longer builds against the shared UI and enum definitions the rest of the project now uses. It still expects the progress dialog interface from the old LorlaLio namespace and uses older member names for document units, application invocation mode and the point-cloud document subtype. The file needs to compile again with behaviour left exactly as it is: the same unit scale factors for cloud output, no density prompt on command-line runs, and no customized save options for point-cloud or image sources.

Several parts of this file still refer to names that the shared definitions no longer provide. HandleTessellatedFormatSave, SaveTreeToOutPutType and SaveAsOutPutType all take a LorlaLio.ICCEProgressDialog, while the neighbouring export code now passes an EnSuiteUIUtility.ICCEProgressDialog. The unit switch in the cloud save path uses CCEUNITS.METER, INCH and MILLIMETER. The density check compares against APPLICATIONINVOCATION.CONSOLE_APP. The save-dialog customization check uses CADDOCSUBTYPE.CLOUD_FILES. Other parts of the same class already use CCEUNITS.Meters, CCEUNITS.INCHES, APPLICATIONINVOCATION.COMMANDLINE and CADDOCSUBTYPE.POINTCLOUD, so the target names are already settled. I am only catching up this file.

The progress parameter is passed straight to interopMgrObj.ExportESTreeToFile in SaveTreeToOutPutType, and the public drawing-save entry point elsewhere already takes the EnSuiteUIUtility type. Changing the three signatures to that type keeps the chain consistent. I don't want a wrapper or a cast between the two interfaces, because that would keep the obsolete namespace alive for no benefit. I still need to confirm that ExportESTreeToFile takes the EnSuiteUIUtility type. If it doesn't, the interop manager needs the same update.

In the unit switch, I map each old member to its current equivalent and keep every scale factor: Meters gives 1000.0, INCHES gives 1 / 0.0254, and ES_FILE_UNIT_MILLIMETER gives 1.0. DECIMETER keeps its name and its factor of 100.0. The default branch still falls back to 1.0, so the explicit millimetre case adds nothing numerically, but I keep it so the intent stays readable. There is a real risk here. If I picked a wrong member, for example one belonging to a different unit, the code would still compile but the output would be mis-scaled, or would silently drop into the default of 1.0. So I check that each chosen member is the same unit. The load path in the sibling file assigns CCEUNITS.Meters and CCEUNITS.INCHES as the stored units, which supports using those names here.

The console check keeps its meaning. When the invocation is COMMANDLINE, the density dialog through GetCloudFileDensity is skipped and the standard density stays. Any other invocation still prompts, and a cancel still gives a null output name. The sibling view code already compares against APPLICATIONINVOCATION.COMMANDLINE for command-line runs, so this matches.

For the save dialog, the condition stays the same: isCustomized becomes true only when the selected file's subtype is neither the point-cloud subtype nor IMAGE. POINTCLOUD is the name the document-open dispatch now uses for point-cloud files, so the renamed case lines up with how those documents are classified on load. Any other file that still uses the old names, such as LorlaLio or CLOUD_FILES, will need the same update. I'll search the project for those names rather than assume this file is the last one.

Compiling is the first check. Beyond that, a test should confirm the cloud save scale factor for each unit: 1000 for metres, 100 for decimetres, 1/0.0254 for inches, and 1 for millimetres and any other unit. It should confirm that a command-line invocation never opens the density dialog while an interactive one does. It should also confirm that point-cloud and image selections leave isCustomized false while other CAD types set it to true. Finally, an export through SaveAsOutPutType with a real EnSuiteUIUtility progress dialog should show that progress reaches the interop export call.